The newspaper menu sets its text fields (the page label, the date subtitle, the baseline and the "new sales" banner) to an anti-spill mode that the current text control no longer provides. The mode these fields should use is no anti-spill handling at all, which matches how other menus are being updated. The file also imports two namespaces it no longer uses. The newspaper menu should compile against the current text API and keep rendering the same fonts, colours and alignment.

Today each of the four text fields in the newspaper menu sets AntiSpillType.On: the page label in the ads view, the date subtitle, the baseline and the centred "new sales" text. Other menus are moving off their old values (Shadow, Horizontal_Vertical, AUTO) to AntiSpillType.None. That suggests the enum now offers a smaller set of modes, probably without On. I want the same fix here so the newspaper menu builds and behaves the same way as its siblings.

There are two choices. I could map On to None, or I could map it to Squeeze, which is what replaced Shrink in the market slot view. That label sits in a fixed width and has a comment saying it keeps long localised strings inside the width. None of the newspaper fields carry such a comment. The other converted fields apart from that label all went to None, so None is the consistent choice. The edge case is long localised strings, such as an uppercased baseline or banner in a wordy language. With None they may now overflow their boxes, and that still needs a visual check across locales. If something overflows, Squeeze would be the fallback for that one field. Font size, name, colour and alignment stay as they are.

While I'm in this file I'll drop the unused UserInterface.Utils and Game.Constants imports. I first need to confirm that nothing in the file still refers to a type from those namespaces. A test should show that the menu builds and that each of the four fields ends up with AntiSpillType.None. A layout snapshot in a long-string locale should catch any spill.